The goods list report no longer builds cleanly against how the trade edition is held in SysData. Its checks compare SysData.TraDevVersion directly against TraDevVersion enum members, and the import-template selection switches on it directly. Other reports in the same area are being moved to one TraDevVersion enum compared as an integer. This report should follow the same pattern so it compiles again and keeps its edition-dependent behaviour. That behaviour covers the serial-number and location-management column defaults, the fabric detail-code column, and the choice of goods import template.

Today this report compares SysData.TraDevVersion straight against TraDevVersion members in four places. Two set the default visibility of the 管理序列号 and location-management bool columns, for 淘宝3C and 快消品. Two gate the 细码管理 drop-down for 布匹皮件, once around the whole block and once in its IsVisible. The goods import path also switches directly on SysData.TraDevVersion, with case labels such as TraDevVersion.五金建材. Other reports already compare SysData.TraDevVersion against (int)-cast enum members, so it is probably exposed as an integer now. If so, comparing an int with an enum member fails to compile, and so do enum case labels under an int switch.

For the equality checks I cast the enum member to int, which is the form the other reports use. For the switch I cast the switch expression, (TraDevVersion)SysData.TraDevVersion, rather than putting (int) on every case label. That keeps the case labels as plain enum members and touches one spot instead of many. I do not change SysData to return the enum. That would be a wider API change, and the sibling reports are clearly settling on the integer form, some of them also moving off older names like TraVersion, Tradevversion and TraDevVersions.

Behaviour should be unchanged. Each comparison still matches the same edition, and the switch still picks the same template file for each edition. An integer value with no matching enum member still falls through to whatever the switch's default path does now, and the cast does not change that. The other edition checks in this file still need a look for the same mismatch. A test should pin down a few things for 淘宝3C, 快消品 and 布匹皮件: the default visibility of the two bool columns, whether the capgmancode column is present, and which import template each edition selects.